The article conversion code and its models carry misspelled names: the category link type is called PortalArticleCategoriesl and its converter ConvertToPortalArticleCAtegoriesModel. Related service members have typos too. These names should be spelled correctly and follow the existing naming pattern so the code is easier to read and search.

Right now the converter maps each ArticleObjectRelation whose RelatedObj2 is not null into a PortalArticleCategoriesl, taking Id from ObjectId and Url from ObjectContent. The result goes into res.Categories. Nothing is wrong with the behaviour. The problem is the names. "Categoriesl" looks like a stray character, and "CAtegories" has a caps slip. Most of the sibling types are PortalArticle…Model, so I'll rename the type to PortalArticleCategoryModel and the method to ConvertToPortalArticleCategoriesModel. The mapping logic and the filter stay as they are.

The class declaration and the Categories property in the models file have to change at the same time, or nothing compiles. While I'm at it, I'll fix the service typos: TmCurentPage, TmNumbersOfRecord, articleCategoryRelationed, appltication, and the baseArticleModels parameter name. If anything outside these files still uses the old names, it needs a search. No new test is needed, since a successful build shows the renames are consistent, and the existing conversion tests should pass unchanged.